Several local variables in our HALCON helper routines are named for something other than what they hold. This affects the rectification-map builder, the camera-parameter lookup, the grasp-pose computation and the calibration-plate routine. A grid of points is called an image, a single parameter value is called the original camera parameters, the camera type is called a list of names, and metric plane coordinates are called "loss" rows and columns. This makes the geometry hard to follow and review. Please rename these locals to match their contents. Behaviour must stay exactly the same.

The map-building routine creates a dense grid with GenGridRegion and then reads its points with GetRegionPoints. The HObject that holds this grid is called ho_Image, but it is a region of points, not an image. In the same routine, hv_CamParamOrig receives the result of get_cam_par_data for "image_width" and then for "image_height". Each time it is reduced to one value with TupleSelect(0). It never holds an original camera parameter set. I want ho_GridRegion and hv_CamParValue there, so a reader does not assume an image is sampled or a parameter vector is reused.

In get_cam_par_data, get_cam_par_names returns two outputs. The code later concatenates the first one into the result on one branch and searches the second with TupleFind(hv_Name). The first is probably the camera type and the second the list of parameter names. Calling them hv_CamParNames and hv_CamParNames2 hides that difference, so I rename them hv_CameraType and hv_ParamNames. The exact condition on the concatenating branch is not in the hunk, so I should confirm it compares against the camera type before I settle on that name. While I am in that loop, the increment casts a literal to int for no reason. Dropping that cast leaves the loop the same.

The grasp-pose routine is the most misleading. hv_LossRow is assigned GraspingPointColumn times MappingScale, and hv_LossCol is assigned GraspingPointRow times MappingScale. Both are then passed as the x and y of AffineTransPoint3d. In the unrectified branch, the same two variables receive the outputs of ImagePointsToWorldPlane in metres, which are plane X and Y. So the column-to-row crossing is correct: it maps image column to plane x. The names make it look like a swap bug. hv_PlaneX and hv_PlaneY describe the values in both branches, and I am not changing which image coordinate feeds which axis.

In the calibration routine, ho_AppInfoBoardDescr is read from the "ImageCaltab" dict key and passed to FindCalibObject as the image. It should simply be ho_ImageCaltab. That routine also has its own hv_CamParamOrig, loaded from "StartCamParam". That name is accurate, because it really is the starting parameter set, so I leave it alone. This is a separate local from the one in the map routine, and I must not rename it there by a broad search-and-replace.

A rename rather than a restructure is enough here. The code follows a fixed pattern: declare, GenEmptyObj or new HTuple, Dispose before each output, then Dispose in both the normal path and the catch block. Every occurrence has to move together. That includes the GenEmptyObj initialisations, the pre-call Dispose calls, and the duplicated cleanup lists in the try and catch blocks. Missing one would either fail to compile or leave a stale name disposing nothing. The compiler catches undeclared names, but not a variable that is declared and then left unused.

Since nothing should change behaviour, tests should pin outputs rather than names. For a fixed camera parameter set and pose, the generated map should have the same size and scale. get_cam_par_data should return the same width, height and camera type. The grasp pose should match for both RectifyImages true and false with known row, column and angle. The calibration routine should write the same PlaneInCamPose into the dict. Any difference in these values would mean a rename accidentally swapped two variables.